The command that copies the selected assay in the project view has fallen out of step with how assay kinds are now identified. The file-type values it switches on have been renamed across the project, and other commands already use the new names, so this one no longer builds. Copying still has to work for all eight kinds: channel, kinetic sizing, titration, thermal melting, sizing, passivation, vent and wash. Each copy must be an independent clone with a non-clashing name. A titration copy should also be cloned the way titration cloning now expects to be called.

Today the copy command takes the selected assay `a` and, when it is not null, switches on `a.Type`. For each of eight kinds it casts `a` to the concrete class and calls `Clone()`. It stores the result in the matching `Copied…` property on `MainViewModel.VMProject.ProjectSelection`. It then sets the copy's name through `HelperForAssayName.GenerateNameNumberIfAlreadyExists(a.Name)`. The existing comments say why the clone matters: renaming the copy must not rename the selected assay, and a name that is already taken becomes a numbered variant.

What breaks it is the `FileType` enum. Its members now use names that end in `File`. Other commands are already being moved over to them: the sequence-item switch uses `ChannelFile`, `KineticSizingFile`, `TitrationFile`, `ThermalMeltingFile`, `PassivationFile`, `SizingFile`, `VentFile` and `WashFile`. The load-assay code moves from `KineticSizing` and `TemperatureRun` to `KineticSizingFile` and `ThermalMeltingFile`. The tool-adding code uses `ChannelFile` and `RegenerationFile`. This switch still names `ChannelAssay`, `KineticSizeAssay`, `TemperatureAssay`, `SizeAssay` and the rest, so it stops compiling. The mapping is one to one. `TemperatureAssay` maps to `ThermalMeltingFile`, not to a temperature-named member. `SizeAssay` maps to `SizingFile`, and `KineticSizeAssay` maps to `KineticSizingFile`. I keep the concrete classes and the `Copied…` property names exactly as they are, because only the enum identifiers change. So `ThermalMeltingFile` still clones a `TemperatureAssay` into `CopiedTemperatureAssay`.

The titration branch needs one more change. The titration clone now takes an argument, and for a copy I pass `false`. I still need to check what the flag controls in `TitrationAssay`. Probably it decides whether some linked or per-instance state is carried into the clone, and a user-made copy should not inherit it. The other seven branches keep the no-argument `Clone()`. I do not want to change their behaviour as a side effect of a rename.

I could collapse the switch into a lookup or a shared clone-and-rename helper, since every branch has the same shape. I am leaving that alone. Each branch writes to a different strongly typed property, and the titration branch already differs in how it clones. A rename-level edit keeps this step easy to review next to the matching edits in the sibling commands.

For edge cases, a null `a` still does nothing. A type that matches no case still falls through without copying anything, so a channel entry set with the new value would be silently ignored if its case kept the old name. That is why every case has to use the new names and none can be left on an old one. Naming behaviour is unchanged, and it still depends on `a.Name`. I also need to grep the rest of the solution for leftover old `FileType` member names. That covers XAML converters, serialized project files and any string comparisons on `Type.ToString()`. If the enum's numeric values or text form changed, saved projects might need a look as well.

A test should select one assay of each kind and run the command. It should check that the right `Copied…` property is set, that the copy is a different instance from the original, and that renaming the copy leaves the selected assay's name unchanged. When the name is already taken, the copy should get a numbered name. For titration, it should also check that whatever the `false` argument suppresses is really absent from the copy.